The login settings code no longer matches the login data model it uses, so it does not build. A saved login now stores its password as a SecureString, the display name and auth-mode members have different names, and the delete-logins action refers to a method that no longer exists. The login dialog, the overwrite-password prompt, saving new credentials and deleting logins should all work again against the current model, with no change in what the user sees.

Today the handler treats `loginInfo.Password` as a plain string. It compares it straight to `TextBoxPassword.Password` and assigns that string back when the user agrees to overwrite. When it builds a new `LoginInfo`, it sets `OlderName` and reads `EnumName` from the selected `AuthModeWrapper`. Both `PromptDeleteLoginsDialog` and `OnDeleteLoginsClicked` call `ShowDeleteLoginsDialog`. All of these point at members that the current types probably no longer have, which is why the build breaks.

I will keep each call site and point it at what the types offer now. For the overwrite check I turn the stored secure password back into a string with `SecurityExtensions.SecureStringToString`, using null if none is stored, and compare that to the text box. When saving, I store `TextBoxPassword.SecurePassword` instead of the plain text, so the model keeps the secure form. I could add a helper to the model that compares a SecureString directly, but I am limited to this file, so converting here is the smaller step. The display name now goes into `LoginInfoDisplayedName`, the field the code already reads back a few lines later. The auth type comes from `Key`. Both delete paths call `TryLoadLoginSettings`. I still need to check that it really shows the delete dialog and returns true only when logins were removed, because `ComboBoxServer_HandleDeletedItems` depends on that.

One edge case: if no password is stored, null is compared against whatever the text box holds. If that is an empty string, they differ and the user gets the overwrite prompt. Tests should cover four things: the prompt appears only when the typed password differs from the stored one, an accepted overwrite persists the new password, a new credential carries the right display name and auth key, and the combo box is refreshed only after a confirmed delete.